The `ConvertSeason` helper takes a parameter named `p`, which tells a reader nothing. The same helper and several other spots in the plugin use vague local names like `files1`, `items`, `dlgYesNo` and `i_OnItemSelected`. I want clearer names so the season-conversion logic reads plainly. Behaviour must not change.

In this file `ConvertSeason(string p)` returns `p` when it is null or shorter than four characters. Otherwise it splits the first four characters into `firstYear` and `secondYear`. If they are consecutive years and the prefix is not "19" or "20", it formats them as a full season range. In every other case it returns `p` unchanged. The only thing wrong is the name `p`, which hides that the input is a season code. I'll rename it to `season` everywhere it appears: the null check, the length check, both `Substring` calls and both early returns. The locals already read well, so I leave them alone.

This is a pure rename, so the null and short-input guard, the "9900" century wrap and the throw on non-numeric input should all behave as before. The other copies of `ConvertSeason` and the vague names elsewhere, such as `files1`, `items` and `dlgYesNo`, get the same treatment. Existing tests on the conversion outputs should pass without edits.